When a grouping of receivables without NF-e is paid by store credit or by voucher, the payment reaches the daily cash record, but the receivables in the grouping are left as they were. Their open and settled amounts do not change and no payment entry is written for them. So they still look unpaid, and reports and later receipts are wrong.

These two payment types should settle the grouped receivables the same way a cash payment does. The amount received is split across the receivables, no receivable is settled beyond its open value, and each receivable gets its own payment record.

In this branch of the receipt handling, the code adds the daily cash entry (`cash_caixa_diario`) and then breaks. For `nume_modalidade` 7 and 14 (store credit and voucher), nothing reaches the individual `cash_conta_receber` rows. The grouping is registered as received, but every receivable under it keeps its old `valo_aberto` and `valo_liquidado` and has no `cash_conta_receber_recebimento` row. The fix is to run, for these two modalities, the same per-receivable settlement that cash gets. I want that settlement to use the same variables the method already keeps: `saldoRecebimento`, `valorRecebimentoRestante`, `itemAtual`, `quantidadeItensAgrupamento` and `codigoBancoCaixa`. I still need to confirm that they are set up before this point and not already used up in this branch.

For each item in `AgrupamentoAtual.cash_agrupamento_conta_receber_item`, I load the receivable and skip it if it is missing. Every item except the last gets a share of `saldoRecebimento` in proportion to its `valo_aberto` over the grouping's `valo_aberto`, rounded to 2 places. The last item takes whatever remains, so rounding cents are not lost. When the payment covers the whole grouping's open value, or a computed share exceeds a receivable's own open value, that receivable gets exactly its open value. I then add to `valo_liquidado`, recompute `valo_aberto` as `valo_liquido` minus `valo_liquidado`, and add a payment row. The row carries the receipt's date, modality, grouping-receipt id, the company and the cash bank. I iterate over `ToList()` because the loop adds to related collections.

Some edge cases still need a look. The grouping's `valo_aberto` could be zero, which would break the division. `valo_aberto` on the receivable is nullable and I read `.Value` directly. Tests should cover three things. A partial payment must split proportionally, with the shares summing exactly to the amount received. A payment at or above the grouping total must settle every receivable to zero. And each receivable must end up with one payment row carrying modality 7 or 14 and the right bank.